The NaverWorksService constructor calls its two OracleDbHelper parameters dbHelper1 and dbHelper2. A caller cannot tell which database each one stands for without opening the constructor body. The _configCache field also spells out its value type with a fully qualified name, while its declared type uses the short name. The parameter names should state their roles, and the declaration should read the same on both sides. Behavior must stay the same.

The constructor assigns dbHelper1 to _clientDbHelper and dbHelper2 to _usCommDbHelper, so the role of each argument depends only on its position. Someone wiring up the service could easily swap them. Naming the parameters clientDbHelper and usCommDbHelper, to match the fields they fill, makes each argument's role clear at the call site and in IntelliSense. I keep the parameter order exactly as it is. Reordering would silently break every existing caller, because both parameters have the same type and the compiler would not catch a swap. The _configCache initializer writes Models.NaverWorksModels.NaverWorksOptions while the field type just says NaverWorksOptions. Both resolve to the same type, so using the short name changes nothing except readability.

Callers that pass arguments by position are unaffected. I should still search for any caller that uses named arguments such as dbHelper1:, since those would stop compiling. I am also renaming YN_MMS_USE to YN_SMS_USE in a controller so the local matches the YN_SMS_USE column it reads. There is no behavior change to test. A successful build and a check that the existing wiring still passes the client helper first are enough.